Assigning a string array to a slice of itself gives wrong results. Any negative step reverses the whole array, and any other step leaves the array unchanged, whatever start, step and length were asked for. Self-assignment should behave like assigning from any other source, honouring the requested slice.

Right now, when `array == src`, the setter never reaches the normal slice-writing path. A negative `step` calls `Array.Reverse` on the whole array, and any other step runs a loop that writes each element back to itself. Both branches ignore start and length. That only matches the intent for a full-length slice. A partial slice such as step 2 or step -2, or an offset start, silently does the wrong thing.

The special case exists because reading from the array while writing into it would pick up values that were already overwritten. I'll keep that guard but shrink it to replacing `src` with `(string[])array.Clone()`. The general path then enumerates a snapshot, so every slice shape works through one code path. I'll drop the `else` so the following block always runs. The same fix is going into the other element-type setters.

Tests should cover full reversal, a partial negative-step slice, a positive step greater than 1 with a nonzero start, and a plain step-1 self-copy.